The code that reads a zone's war timestamp is misleadingly named. It treats the timestamp as the war's start and the result as "time ago", but the math computes time remaining until a future moment. The names and comment should describe what the value really means, so nobody misreads it or "fixes" it wrongly.

When the war state is not the first branch, the code parses values[2] into a long called warStart, which is initialised to TNManager.serverTime but set to 0 if parsing fails. It then computes Mathf.Max(0f, (warStart - now) * 0.001f) as timeAgo, and stores it in contestedTime, signed positive when warState is 1 and negative otherwise. The result is only positive when the timestamp is in the future, and a past timestamp clamps to 0. So this is a countdown to an end time, probably the moment the contest resolves, not a measure of how long ago something began. The comment saying "a start time in the past clamps to 0" gets the meaning backwards.

I'll rename warStart to warEnd and timeAgo to timeLeft, and reword the comment to match. I'm not changing the arithmetic, because flipping it to fit the old names would break the countdown. The behaviour stays identical, so nothing else has to change. A test should pin down three cases: a future timestamp gives a positive contestedTime for warState 1, the same timestamp gives a negative one otherwise, and a past or unparsable timestamp gives 0.